In the kingdom side panel header, the paper strip at the top is held in a local called `spriteBase4`. The name says nothing about what the sprite is, which makes the setup code hard to follow. The name should say what the object is, and nothing about behaviour should change.

The header setup clears the background and creates a paper sprite `baseWidth` wide and 20 high through `CreatePaperSprite`. It adds that sprite as a child and places it at -20 + Height. It then attaches a `KingdomSidePanel_Attach` component and a `BoxCollider` to its game object and points the attach's `Panel` at this header. The local holding that sprite is called `spriteBase4`. The trailing 4 is unclear, since there are no siblings 1 to 3 in this method, so I'll rename it `paper` to match what it is. This fits the other naming cleanups going through, such as `screenCentre`/`background` in LoginPanel and `_anyWritten` in FileIO.

This is a pure rename of a method-local, so every use in the method has to change with it: the `AddChild` call, the position assignment, and both `AddComponent` calls. Nothing outside the method can see the name, so no other code needs to change. The project compiling and the header drawing and responding as before are enough to check it. No new test is needed.